Several test classes each repeat the same steps to start the app against the fake server: set the API URL and app id, wipe the app's stored files, create the application, and launch the main activity. Startup should be written once and shared, so a change to it lands everywhere.

In TableOrderTests the constructor sets TORTAREX_API_URL to the server's URL and TABBEDAPP_APPID to "31". It then builds a Droid.MainApplication, deletes every file in its FilesDir so no tabs are kept from another run, calls OnCreate, and launches MainActivity. AppRun, PlatformServicesTests, ShopRun and both SmartHome Start methods carry near-copies of this that differ in the app id, in a few extra environment variables and in some extra setup such as clearing alerts. I'll move it into one static TabBarTests.Start(server, appId, clearFiles) that returns the root TabbedPage, since most callers cast App.Navi.RootPage right after launch anyway.

Here the call passes "31" with clearFiles: true and keeps the first-start comment. The constructor ignores the returned page. Callers that need CLOUDHOME_* variables set them before calling Start. ShopRun's inline login can switch to TabBarTests.SignIn. The existing order test should still see no tabs left over from an earlier run.